On an appointment's Labor tab, clearing the End Time of a labour entry does nothing useful. The empty value is silently ignored, so the technician never sees the app's "The End Time is a required value" message. The stored end is also not put back. A cleared end should be refused with that message, the previous end restored, and the test for adding labour should cover this case.

The end-time changed handler in the field provider returns early when `_endTimeChangedLock` is set or when `endCell?.Value` is null. Its own comment admits that because of this, the "end time required" branch further down can never run from this handler. So clearing the end just drops the event. The fix is to return early only when the lock is set or `endCell` itself is null, and to let a null value go on. A null value must not go through the `!canEditActualTime` confirmation block, though. That block compares start and end values and asks for confirmation before locking, which makes no sense for an empty end. So I guard that block with `endCell.Value != null` rather than restructuring the handler. A cleared end then skips the confirmation and reaches the required-value branch. I still need to check that this branch restores the previous end and releases the lock.

In the labour test, after the end is set to start plus 1.5 hours, I type an empty End Time. The test waits for "The End Time is a required value", taps Ok, and waits until the new labour's `EndDateTime` equals that end in UTC. The existing listing and sync checks then still see the 1h 30m Overtime entry. I also update the summary to mention the cleared end.